Several test classes (purchases, shop, army, map, and probably more) each keep their own private copy of the same small helper. It finds a UI object by path in the running player and returns the text of its Text component. These copies are identical and drift-prone. Any fix, such as a clearer failure when the path is missing, would have to be made in every file. I want one shared way to read a UI label's text from a test session, so the assertions read naturally and the helper lives in one place.

Right now each test class declares a static Text(Session s, string path) that calls s.Player.Find(path), takes GetComponent<Text>() and returns .text. PurchaseTests, ShopTests, ArmyTests and MapTests all carry the same line. Every assertion on a label found by path is written as Text(s, "Some/Path"). The cause is simply that there was no shared helper on Session, so each file copied one. Session already exposes IsOpen and Logged, and tests read as s.IsOpen(...) and s.Logged(...). Reading a label belongs in that family.

So I'll give Session an instance method Text(string path) with the same body: find through Player, get the Text component, return its text. Then I'll delete the per-file statics and rewrite each call from Text(s, x) to s.Text(x). I prefer this to the alternatives the code suggests. An extension method in a separate static class would work, but Session is the test harness I own, so a plain method is simpler. A shared base class for test classes would force an inheritance change on every fixture just for one helper. The call sites keep their exact expected strings, so the assertions themselves don't change.

For edge cases, the behaviour should stay exactly as it was. If Find returns null, or the object has no Text component, the test still fails with a null reference as before. I'm not adding friendlier errors in this step, to keep it a pure refactor. It is worth checking that the name Text on Session doesn't collide with the UnityEngine.UI Text type inside Session's own file. Inside the method I may need to qualify the type, or rely on overload resolution with GetComponent<Text>(). In the test files the using for UnityEngine.UI may become unused in some classes. I'll leave it if other code still references Text, Button and so on, since ArmyTests uses Button.

Other test files beyond these four probably have the same private helper, so I'll search for the signature and convert them all in one go; otherwise some keep a shadowing static. No new test is needed for the helper itself. The existing assertions are the check: the price labels, offer timers, language names and quest counters must still produce the same strings when the full suite runs.